In the certificate pin comparison, the local result is named `anidx`, which says nothing, and it is tested with a double negative. Readers need a comment to follow it. I want it named for what it means, with behaviour unchanged.

For each chain element, the code hashes the certificate's raw data with SHA256 and turns it into upper-case hex with no dashes. It then uses `petition.Keys.All` with a case-insensitive `String.Equals` to check that no stored key equals that hex, and stores the result in `anidx`. When `!anidx` holds, it sets `valid` to true and returns. The comment has to explain that the flag is true when nothing matches, because the name gives no hint. I rename it `noKeyMatches` and shorten the comment to the note on case.

Flipping to `Any` with a positive name would read better. But it means rewriting the predicate, and I want a pure rename, so the `All` form and the comparison stay exactly as they are. Behaviour is unchanged, including an empty `Keys`, where `All` yields true and the element does not validate. The variable is local, so nothing else needs updating. Tests should keep pinning that a matching key in lower case validates and that a non-matching set does not.